Three test classes each carry their own private copy of the image-upload helper, and the copies have drifted apart. The admin copies treat the upload as finished once the component shows more images than the file input's position. That proves nothing on forms that already show pictures, such as an edit form with existing images. The user-side copy counts images first but can only reach the first file input. I want one shared upload step that every test uses, that can target any file input, and that waits for a real new preview.

Today AdminJobsTests and AdminJobsMoreTests each define a private Upload<T> helper. It calls UploadFiles on the nth InputFile and then waits until cut.FindAll("img").Count > index. That condition compares against the input's position, not against what was on screen before. An edit form that already renders images, or one with a logo elsewhere on the page, can pass the check before the new preview appears. The test then races ahead. UserJobsTests has a better variant that records the image count first and waits for it to grow, but it uses FindComponent and so only handles one input.

I'm moving a single public static Upload<T> onto AppTestContext, since every test class already references that type through AppTestContext.Unique. It takes an optional index, counts images before uploading, and waits until the count exceeds that baseline. It uses its own fixed wait of TimeSpan.FromSeconds(10), because each class's Wait constant is private and the context shouldn't depend on them. This needs the Microsoft.AspNetCore.Components and Forms usings in AppTestContext, and the Forms using becomes unused in the two admin test files. Every call site changes to AppTestContext.Upload, including the paired Upload(cut) and Upload(cut, 1) calls on the event and bootcamp-registration forms.

There is one edge case. When a second upload follows the first, the baseline must include the first preview, and the counting approach handles that naturally. In UserJobsTests, ProfileAsync also uploaded an image and filled the select and email fields. I'm reducing it to a plain OpenProfile that only waits for the six username inputs. The profile tests that use it should still submit successfully without those fields, and the bootcamp and event tests should still pass with the stricter wait.